Several sale-management bill XML formatters, this one included, repeat the same fragment for the `<Record>` that writes a quantity back to a source sales-order line: PTypeID, OrderVchcode, OrderDlyorder and Qty. The fragment is copied into every branch: new bill, modify, source-line change and delete. Any change to that record format has to be repeated by hand in every copy, and the copies can drift apart. I want each formatter to build this record in one place. The XML it emits must stay exactly the same in every branch, including the signs on the quantities.

In this formatter the order write-back XML is built in `ldlToQty` in several branches. For a new bill, the row's full `qty` is written when `sourcedlyorder != 0` and `sourcevchtype == VchTypeSalesOrder`. A modified row on the same source line writes `-1 * ldQty`. When the source line changes, the new row writes its full `qty` and `ldOldRow` writes `-1 * ldOldRow.qty`. A deleted old row releases `-1 * ldOldRow.qty`. One more path writes `ldRow.qty * -1` to negate what the new-bill path added. Every branch appends the same four attributes in the same order, with a trailing space after each one, then `/>`. Only two things vary: which detail row supplies the IDs, and the quantity.

That repetition is the whole problem. The output is correct today, but each copy is a separate chance to drop an attribute, swap `ldRow` for `ldOldRow` on one field, or change the format in only some places. The sibling formatters repeat the same pattern with `sb2`, `FToQtySB` and `sbToQtyXml`. I want a small private method in each class. It takes the builder, the `BillDetail` that supplies `ptypeid`, `sourcevchcode` and `sourcedlyorder`, and the quantity as a separate argument. Keeping the quantity separate lets each caller keep its own sign or difference calculation and the comment that explains it.

A single helper on a shared base class would remove even more duplication. I am choosing a private copy per formatter for now, so the change stays inside each class and touches no shared base type. Each copy is identical, so folding them together later is easy. The guard conditions and the `lbHasToXML` / `BFillToQty` / `FIsToQtyXml` flags stay at the call sites. The conditions differ between formatters: this one checks `VchTypeSalesOrder`, while some others only check `sourcedlyorder != 0`. Moving the guards into the helper would blur that difference.

The edge cases are about passing the right arguments. In the source-line-changed branch and the delete branch, the detail must be `ldOldRow`, so the released record still points at the old order line. In the quantity-difference branch, all IDs come from `ldRow`, as they do now. The negated expressions must be passed through as they are: `-1 * ldQty`, `-1 * ldOldRow.qty` and `ldRow.qty * -1`. The comments on sign meaning stay next to those calls, since they describe the caller's arithmetic and not the record format.

The helper takes `double` for the quantity. `qty` and the computed differences are probably already `double`, in which case `ReplaceSpecialChar` formats them exactly as before. I still need to confirm the type of `BillDetail.qty`, because an implicit conversion from another numeric type could change the text written for `{0}`. I also need to check that `StringBuilder` is already imported here, and that no other formatter in the folder still has an inline copy of this record that should be converted the same way.

A test should compare the ToQty XML before and after, byte for byte, for each branch in this class. That means a new bill with a sales-order-sourced line, an edit that lowers a quantity (such as 10 to 7), an edit that moves a line to a different source line, and a delete. The assertions should cover attribute order, trailing spaces, negative signs, and that the old row's IDs appear on release records. It should also confirm that lines without a sales-order source still produce no Record.